This database class produces compiler and analyser warnings that clutter the build. One private constant for a window-show mode is never used. Two locals receive the result of the cache merge but are never read. The WCF binding also spells out the largest message size as a bare literal, although the next line uses the named maximum for the buffer size. I want these warnings cleared and the binding setup to read the same way throughout, with no change in behaviour, so that real warnings are easier to spot.

The class defines `SW_SHOW` next to `SW_SHOWNORMAL`, but nothing in the class references `SW_SHOW`, so it only produces an unused-member warning. I'll delete that one constant and keep `SW_SHOWNORMAL`. It is private, so nothing outside the class can depend on it. I should still search the class once to confirm it really has no reader.

In the single-series path and in the batch loop over `objectIdStrings`, the result of `CheckAndMergeWithCache(objectId, seriesId)` goes into `seriesFromCache`, and that local is never read. The call still matters. The comment says the cache lookup may fill a blank series type on `seriesId`, so it must run before the read. Deleting the call would be wrong. I'll keep the call, drop the assignment, and leave its position ahead of the date parsing and ahead of `seriesIds[i] = seriesId` as it is. I could use a discard instead, but a plain statement call reads more clearly. Any warning about an ignored return value would be a separate question.

In the binding setup, `MaxReceivedMessageSize = 2147483647` is the same value as `Int32.MaxValue`, and `MaxBufferSize` on the next line already uses the name. Switching to the name makes the two lines consistent and makes the existing comment accurate without changing the value. `MaxBufferPoolSize` stays at 20000000.

Behaviour stays the same in every case. Testing should confirm that the build emits none of these three warnings. Refreshing one series and refreshing a batch should still go through the cache merge before the read, and large messages should still be received.